AC_Project's insert and update paths still stamp the row time with an unqualified Common.MyFormatTime(). The shared library has been renamed from AmirLibrary to WelmeviaLibrary. This call should resolve to the time formatter in the renamed library so that the class builds. Its timestamp should also match every other entity class in the project.

In AC_Project, the insert builds _FTimeInsert and the update builds _FTimeUpdate from Common.MyFormatTime(). The name Common is ambiguous here. The same class also calls ERP_Common.Common.Common.GetRowCodeSort. With the library renamed, the short Common either fails to resolve or binds to the wrong namespace. The time formatter lives in WelmeviaLibrary.Common.Common. I'll write both call sites with that fully qualified path. I could fix it by changing an Imports line instead, but that keeps the Common name ambiguous. The sibling classes I'm updating, including SL_InvoiceIncreaseType, BN_Account and TR_BankAccount, all use the fully qualified form, so this keeps the code consistent.

Nothing else in the method changes. _FDateInsert still comes from FarsiDate, and _RowCodeSort still comes from ERP_Common. Any other leftover Common.MyFormatTime or AmirLibrary references elsewhere still need a sweep. The first check is that the project compiles. After that, a test inserting and then updating an AC_Project row should see FTimeInsert and FTimeUpdate in the same format as the other entities.